The helper that turns an IFC object definition into Grasshopper data is called ComponentPrefix, which says nothing about what it does. Several sibling helpers elsewhere have equally opaque short names. This makes the relationship outputs (Nests, IsNestedBy, IsDecomposedBy, Decomposes) hard to read and maintain. I want these conversion helpers to carry names that describe the conversion they perform, in line with the existing entity converter. Component outputs must not change.

Today the object-definition component wraps its related objects by calling GH_IFCObjectDefinition.ComponentPrefix. That covers the parent from Nests at output 4, the flattened IsNestedBy children at 5, the flattened mIsDecomposedBy children at 7, and the Decomposes parent at 8. The name reads like a string helper, not a factory that picks the right goo wrapper. The same area already has GH_IFCEntity.Convert, so I'll rename this factory to Convert as well. That gives the object-definition and element converters one verb that a reader will recognise. I'm keeping the call shape as it is rather than switching these outputs to plain constructors such as new GH_IFCContext(...). The factory probably dispatches to subtype wrappers, and a constructor would lose that.

This is a rename only. The null guards on Nests and Decomposes stay, and so does the flattening order. The other opaque factories get descriptive names in the same pass, and every call site in the project has to follow, including the element, type-product and representation components. Doing them together avoids leaving one file half-migrated. A test should check that each renamed output still produces the same wrapper types and counts as before. It should also check that outputs 4 and 8 stay empty when there is no nesting or decomposing relationship.